After the camera turns toward a turned block (such as Block02), a later move that changes only the camera's position still applies the earlier turn again and over-rotates the camera. A position-only move should leave the current rotation alone, and this should have a regression test.

In CameraDolly, setting CameraEndPosition computes mMoveVec from the distance left over mCameraMoveTime and restarts mRemainingTime, a timer that position and rotation targets share. mRotVec is not touched there. So after a move that included a turn, the old rotation rate is still set, and the next position-only move restarts the timer and probably turns the camera again by the same amount. The cleanest fix is to reset mRotVec to zero whenever a new end position is set. That way a position-only move does not turn, and a rotation target set after it gives that move its own turn. I prefer this to clearing mRotVec when the timer runs out, because the shared timer means setting either target restarts the move for both.

For the test, I load Campaign_01_01 and turn Block02's transition to 90 degrees about y. I run past the skip button so the camera ends at 90, then move only its position forward and run half a second. The yaw must still read 90.